The interactive phone console can tap, type, check and press, but it cannot drag. That leaves no way to move the thumbs of the range slider from the console. I want a console command that drags a view by ID from one position to another, so slider behaviour can be exercised by hand. It should also be listed in the help line.

The console's Run switches on the first word of each line. It already handles screen, tap with optional index and child, type, check, pick, press, back, home, wifi, wait and quit, and the Help string lists these. The slider is changing to draw itself and to answer touches: down picks the nearer thumb, and down, move and up drag that thumb to the finger's x as a value over the view's width. A tap alone can't show that behaviour, because there is no way to move from one spot to another. So I'm adding a "drag ID FROM TO" case that parses two integers and calls phone.Drag(words[1], from, to). I'm guarding it with words.Length == 4, the same way the tap cases check their word counts.

Phone.Drag probably needs adding, or at least checking, in the harness. I also have to settle what FROM and TO mean, likely pixels or values along the view, and the help text should make that clear. A bad number throws from int.Parse, the same way tap already does. A test should drag the start thumb past the end thumb and check that the start stays clamped to the end.